When an interface in the collection is replaced or removed, the collection must stop listening for change notifications on the exact object it held at that position. Today it fetches that object through its own public indexer, not directly from storage, so detaching can depend on indexer behaviour rather than the stored item.

SetItem and RemoveItem both fetch the outgoing NetworkInterface with this[index], then, if it is not null, unhook OnChanging from its Changed event. These are the protected hooks that the public indexer setter and the removal methods call into. Going back through the public indexer from inside them reads the item through public surface instead of from the backing store. If this class defines its own indexer over the base one, or later gains one, this[index] could return a different object, do extra work, or depend on state in the middle of changing. That needs a check across the rest of the class. Items is the underlying list that Collection<T> exposes to subclasses, so Items[index] always gives exactly the stored reference that OnChanging was attached to.

I'm making only that swap. Nothing else in either method changes, and the null check still covers empty slots. Out-of-range indexes still throw from the list as before. A test should replace an item and remove another, then raise Changed on each old object and check that the collection does not react. It should also check that the new item's changes are still picked up.